The routine that turns the native platform catalog into platform id, entries and profile takes the catalog by value. That copies the whole record, including its fixed 81408-byte entry buffer, on every call. It should read the caller's record where it sits, and still refuse a count over 128 before touching any entries, so large catalogs don't cost a full copy each time.

Today `Parse(Catalog catalog, Profile profile)` receives the catalog struct by value, so each call duplicates the whole struct, fixed entries buffer included, onto the stack. It then reads `Count`, `PlatformId` and `Entries` from that copy. The only guard is `Count>128`, which throws InvalidOperationException before the 16-byte platform id is read and before `Entries` is reinterpreted as consecutive `Entry` records. That reinterpretation relies on `sizeof(Entry)` being 636, which `CheckAbi` enforces. Passing the struct as `in` or `ref` would also avoid the copy. But the method is already unsafe and walks the buffer through raw pointers, so taking a `Catalog*` keeps everything in one style, and `catalog->Entries` points straight into the caller's storage.

The body changes only in member access: same count check, same platform copy, same loop over `sequence[i]`. Every caller has to change to pass an address, probably from a local or a pinned buffer filled by native code, and that still needs a look. A test should build a `Catalog` on the stack with `Count = 129`, pass its address, and expect InvalidOperationException. That confirms the bound is still checked before any entry is read.